The selection form's load handler and its formula-evaluation helper use local names that say the wrong thing. The values read from the cell's selectionset formula are held in a variable named like cached evaluated data. The dimension found in the workview definition is called as if it were raw API data. The evaluation helper fills an array named for function types when it actually holds argument values. Some locals are also single letters or abbreviations. Please give these locals names that match what they hold, so the code is easier to read and review. Behaviour must not change.

In FormSelection_Load, the handler reads the selected cell's Formula on the UI thread through InvokeWhenRequired. It passes that formula to parseFunction with "selectionset", then calls evaluateFunction on the parsed pieces. Indices 0 to 3 of the result are treated as model ID, activity ID, workview ID and dimension name. The local holding that array is `_evaluatedData`. The underscore prefix makes it look like a field, and the name does not say these are the function's arguments. The formula string is `frm`. Later, the TryGetValue out variable is `_elrobexData`, though it is simply the Dimension for `_dimensionID`, and `Instructions` is a local in PascalCase. In evaluateFunction, the result array is `functionTypes` and each evaluated object is `a`. Neither name matches the contents, which are the string forms of each evaluated argument.

The problem is only readability. Nothing is broken, but the names mislead anyone tracing how cell arguments turn into API calls. I'll rename locals only. `_evaluatedData` becomes `argumentValues`, `frm` becomes `formula`, `_elrobexData` becomes `dimension`, and `Instructions` becomes `instructions`. Inside evaluateFunction, `functionTypes` becomes `values` and `a` becomes `result`. I'll leave the real fields `_dimensionName`, `_dimensionID`, `address` and `parsed` alone, because they are probably used elsewhere in the form. Renaming those would spread the change well beyond its purpose. The method names parseFunction and evaluateFunction also stay as they are, for the same reason.

There are a few edge cases with the new names. The lambda writes to the captured local, so `argumentValues` must still be declared before the InvokeWhenRequired call and assigned inside it. That keeps the later indexing working. The parameter of parseFunction is already called `formula`. The new local in the load handler has its own scope, so there is no clash, but I should make sure no other `formula` exists in that method. In evaluateFunction, `result` must not shadow anything in the enclosing class scope in a confusing way. The same check applies to `dimension` against any field or type member with that name. The out variable is declared with the type Dimension, and a lowercase local of the same name is legal in C#.

Nothing outside these two methods should need editing, since only locals change. Still, I'll run a project-wide search for the old names to confirm none were referenced through reflection or copied into another partial file of this form. The empty-string defaults, the catch that resets to "", the type checks for Excel.Range, string and double, and the ConfigureAwait(false) call all stay exactly as they are.

For testing, behaviour is what matters. A cell holding a selectionset formula with four arguments should still give the same model, activity, workview and dimension name. The dimension set instructions passed to DimensionSetEvaluateAsync should be unchanged. An argument that fails to evaluate should still come back as an empty string. A build plus one manual run of the selection form on a known workbook should confirm it.